When I open a project and use "Save As" to pick a different file, the save does not reliably go to the file I chose. The file I opened may be written instead, and the window title may not move to the new name. "Save As" should write the project to exactly the file chosen in the dialog, leave the opened file untouched, and show the new file name in the title.

SaveFileDialog1_FileOk calls Salvaconnome and nothing else. That handler only fires when the user confirms, so cancelling saves nothing, and that part is fine. The fault is probably in what Salvaconnome uses as the target. It most likely relies on a stored current file name, and after a file has been opened that name still points at the opened file. The name picked in the dialog then loses, so the save overwrites the original and the title keeps the old path. The smallest fix is to call clear_filename() before Salvaconnome in the FileOk handler, so the save runs with no current name and takes the one from the dialog. I prefer this to changing Salvaconnome itself, because the plain Save path probably depends on the stored name and should keep working as it does. I still need to check that clear_filename resets only the name and no other state.

For the test, I copy the example file to a temporary file, open it through OpenFileDialog1_FileOk, then set a second temporary name and fire SaveFileDialog1_FileOk. The test should check three things. The title must read "COMB 1.0 - " followed by the new path. The opened copy must still match the example file as text. The new file must have the same content as the opened one. In an existing test that confirms Dialog_dati_progetto, I also fill TextBox_dati_comune before pressing OK, probably because the dialog needs a comune value to go ahead. I should confirm why that is.